When someone signs in with a Basic-Express login, right-clicking a row in the contact list still offers the supervisor's ICD actions: redirect, agent login/logout, listen-in, override and take-over. A Basic-Express user is not meant to have any of these, so offering them is confusing and invites actions the login should not perform. The row menu for such a login should simply not show these entries, or at least not show them as usable. A test should guard this behaviour on the own PBX's list.

Today the contact screen's row menu, ContactRightMenu, probably decides which supervisor items to show from the selected contact's state and the ICD features, but not from the licence tier of the logged-in user. So the redirect, login, logout, listen-in, override and take-over items stay Available and Enabled for a Basic-Express login. The fix belongs where the menu is prepared before it opens, probably in the Opening handler or whatever refreshes item visibility. I still need to find it and check how the login's edition is exposed. Gating there is better than removing the items from the designer. Another login on the same screen can still need them. Hiding them per item also keeps one code path for every tier.

One edge case is a rule elsewhere that later re-enables an item after my check, for example when the selection changes while the menu is open. The edition check should therefore be applied last, or be folded into each item's condition. I also have to make sure nothing else shows these items through another route, such as a keyboard shortcut or a toolbar button sharing the same handler. That still needs a look.

The test should drive the real path instead of calling a private method. It restores the own PBX tab and waits for rows. It then selects the first row's Contact cell and sends OnMouseDown and OnMouseUp with a right button inside the cell's display rectangle, then waits for the menu to become visible. It collects any of the six named items that are both Available and Enabled and asserts that none are. The menu is closed before the assertion, so a failure does not leave it open for later tests.